The scheduled tasks screen is out of step with the renamed task and template-producer vocabulary used elsewhere in the app. The task picker's ordering inside the first group still refers to old task kinds. I want that group to list the detailed statement first, then the summary statement, then the detailed end-of-day statement. Reading a saved job's template sources should use the same producer kind that the template catalog and permission checks now expect. The editor also needs to know two things so the binding section appears only where it applies: whether the task being edited is already saved, and whether the selected task type supports template delivery.

TaskOptions groups options by ScheduledTaskOption.GroupOrder. Within a group, it ranks EmailRetryReporting, SqlRetryReporting and ReportCutoff as 0, 1 and 2, and every other kind falls back to its enum value. GroupOrder now puts DetailedEndOfDayStatement, DetailedStatement and SummaryStatement in group 0, so the hand-picked ranks should name those three kinds. The old names probably no longer belong to this grouping. I'm keeping the existing ternary with the (int)option.Kind fallback and only swapping in DetailedStatement, SummaryStatement and DetailedEndOfDayStatement. Group 0 contains only those three kinds, so the fallback can't interleave with them there.

Both calls to ReadProducerSourcesAsync build their producer key with TemplateProducerKind.ScheduledTask: one while loading the binding, one while building the summary. The template workspace now lists ScheduledJob among its scope kinds and maps it to ManageScheduler when authorizing edits. If the key keeps the old kind, the sources read here won't line up with what the workspace uses. I'm changing both calls to ScheduledJob rather than adding a translation layer, because a second name for the same producer is exactly the drift this work removes. The surrounding staleness checks, generation, CanManage and EditingJobId compared with taskId, stay as they are.

IsNewTask and EditorTitle already read HasSavedTask, so I'm defining it from Model.EditingJobId.HasValue. That keeps "saved" tied to the same id the binding loaders compare against. SupportsTemplateBinding is true when AutomaticTemplateDelivery.ScheduledType(Model.SelectedTask) returns a value. Task types without a document type then won't offer binding. I still need to check that the view and the property-change notifications raise these two properties when the selection or the editing job changes.

Tests should pin down four things. First, the exact order of the group-0 options. Second, that both source reads use a ScheduledJob key carrying the editing job id. Third, that HasSavedTask follows EditingJobId. Fourth, that SupportsTemplateBinding is false for a task type that ScheduledType maps to null.